When a staff member has more than one accrual row, or more than one deduction row, only the last row read counts toward their total. The other rows are dropped without any warning. Payroll needs every accrual and every deduction for a staff member added together, so that totals match the recorded entries and pay comes out correct.

Right now the loop over employeeaccruals assigns each row's Amount straight into accrualsByStaff or deductionsByStaff, keyed by StaffID. A row whose AccrualType equals the addition type goes to accruals, and any other type goes to deductions. Because it is a plain assignment, a second row of the same kind for the same staff member overwrites the first. The comment above the query even describes this as the behaviour. With two deductions, the last one read wins, and which one that is depends on row order, since the query has no ORDER BY.

My fix is to accumulate instead. I add the amount to whatever the dictionary already holds, using GetValueOrDefault so the first row starts from zero. I'm not grouping in SQL with SUM because I'd have to restructure the reader for a one-line fix. I also keep the rule that any non-addition type counts as a deduction, and I rewrite the comment to match. A test should give one staff member two accrual rows and two deduction rows and check that both totals are sums. It should also check that a staff member with a single row is unchanged.